Copying a WM_TSSB_YTS_JH entity with Copy() produces an object that still acts as if it sits in the source's list. It also shares the source's cached EntityId. Calling RemoveEntity on the copy can remove the original from its TList. Changing the copy's id does not update the copy's key, and the key still reads the source's id. A copy should belong to no list and have its own key, independent of the source.

Today the copy method calls MemberwiseClone, clears the event subscribers and copied handlers, and replaces _usedDataWM_TSSB_YTS_JH with a clone. The clone still carries every other field by reference. That includes _parentCollectionWM_TSSB_YTS_JH and _entityId. So RemoveEntity on the copy probably acts on the source's collection. The cached EntityId is bound to the source's id, which explains why the copy's key keeps reporting the source's value after the copy's id changes.

The fix is to null both fields on the copy, next to the existing handler resets. I leave the snapshots, site and tracking key shared as before, and I update the comment to list what is dropped. Nulling _entityId assumes the EntityId getter lazily rebuilds the key from the copy's own data; that still needs a check. The test should start with an accepted entity in a tracked TList. It should copy it, call RemoveEntity on the copy and assert the original is still in the list. Then it should set the copy's id to "2" and assert that the copy's EntityId.Id is "2" while the source's stays "1".